When the PlayFab title data has no achievement list, the game never ends up with any achievements. It just keeps requesting the combined player info again. Players should still get the achievement list that ships with the game, so achievements work even when the title data leaves the list out.

Right now the AchievementList callback handles an empty achievement result by logging "no achievements loaded, loading again" and calling GetPlayerCombinedInfo a second time. If the title data simply has no AchievementList key, that retry returns the same result. So the game never gets achievements, and it may loop on requests. Retrying only helps with transient failures, not with data that is missing. The better fallback is the list saved under persistentDataPath/AchievementLists/AchievementInfoData.json, which GetAchievementListInfo can already parse. I'll point the else branch at that path and update the log message to say so. I still need to check that the saved file exists on a fresh install and whether anything copies the bundled list there first.

The test should prove the fallback works end to end. It edits the test PlayFab TitleData.json to drop AchievementList, runs Menu(), and asserts that Data.achievements ends up with the bundled count of 17. A finally block restores the original file so other tests still see the full title data.